The pitch helpers and every call site spell "octave" as "octurve": ToUpperOcturve, ToLowerOcturve, NumKeysInOcturve, ToKeyInOcturve4 and others. The misspelling makes the API harder to read and search. Spell it correctly everywhere, with no change to behaviour.

This file calls Pitch.ToUpperOcturve inside two loops. Both loops lift key2 by one octave at a time until it lies strictly above key. That gives a rising stack when writing chord notes, and distances of 1 to 12 when parsing them. The helper only adds NumKeysInOcturve (12), so nothing here is broken except the name. The Pitch class spells octave wrongly in its constant, its helpers and its parameter names. I want a pure rename: ToOctave, NumKeysInOctave, ToUpperOctave, ToLowerOctave, ToKeyInOctave4, and the parameter of ToAbsoluteKey. Keeping the old names as aliases would leave the misspelling alive, so I will rename outright.

Every caller has to follow in the same change or the build fails. That covers the chord and inversion code, MIDI export and playback, AutoComplete, ChordEditWindow and the interval checks. I also update the comments that name the helper. Loop conditions, the doubled octave lift for MIDI notes, and the arithmetic all stay the same. A compile is the main check. The existing tests on distances and MIDI note numbers should still pass unchanged.